The animation behaviours that pick a cat's next animation at random build two parallel lists, one of state IDs and one of weights, and pass them to Util.PickTransition. In BrownieCushion and the related behaviour scripts these locals are named `Ids` and `ws`. The capital letter breaks our local-variable casing, and `ws` gives no hint that it holds weights. The repeated one-line case bodies are hard to scan, which makes the weight tables hard to audit. I want these locals to have clear, conventionally cased names across all these scripts, with the transitions and their weights left exactly as they are.

In OnStateEnter, BrownieCushion switches on `state`. Each case appends candidate next-animation IDs to `Ids` and their relative weights to `ws`, pair by pair. The two lists then go to Util.PickTransition, and the chosen index is written to the animator's "nextAnimation" integer. For example, BLINK offers 0, 2, 5, 6 and 1 with weights 5, 2, 2, 1 and 2. LAY_BLINK offers 7, 9 and 8 with weights 3, 1 and 1. The logic is fine. The problem is the naming. `Ids` is PascalCase, which in C# reads like a property or type rather than a local. `ws` says nothing about its purpose. A reader has to infer it from the PickTransition call.

I am renaming `Ids` to `ids` and `ws` to `weights`. I considered a deeper refactor: a small pair type, a dictionary of weights, or a shared helper that builds the tables. Each case already packs several Add calls onto one line, which invites that. But any of those would touch the data layout and the PickTransition signature in every behaviour. It would also raise the risk of silently shifting a weight or reordering a candidate. A plain rename keeps every case's IDs, weights and order exactly the same. I can check that by eye against the explanatory comments, such as the sum of 12 for BLINK and the 1-in-5 GET_UP exit from LAY_BLINK. The odd double spaces stay as they are so the change stays a pure rename.

The same pattern appears in CuddlesBed, BeastWater, CinnamonMilk, ChieffluffumsDonut and BrownieBook, and probably in further behaviour scripts, so each gets the identical rename. I should search the project for any remaining `Ids` or `ws` locals built for PickTransition so the convention is consistent everywhere. The order of Add calls matters because PickTransition presumably pairs the lists by position. A careless rename that swapped an `ids.Add` for a `weights.Add` would compile but change behaviour. Every case in every touched file needs checking so that IDs go to `ids` and weights go to `weights`.

Since behaviour must not change, a useful test calls OnStateEnter for each AState with a stubbed or seeded picker. It should assert that the candidate lists passed to PickTransition match the current tables, IDs and weights in order. That would catch any transposition introduced by the rename.